When an item belongs to a category that inherits properties from a parent category, the checks for whether the item has a given property, and the collection of its property names, only see properties defined directly on that category. Inherited properties should count too, so items behave consistently across a category hierarchy.

Today both places query `_context.CategoryProperties` filtered by `CategoryId == category.Id`. The first is the per-category `AnyAsync` that checks a property name and returns true at the first match. The second gathers the property names for each of the item's categories. Both look only at rows attached to the exact category, so a property declared on an ancestor is invisible. The codebase already has `GetEffectivePropertiesAsync`, which probably walks the inheritance chain, so I'll reuse it rather than write a second recursive query. Keeping a single definition of "effective properties" avoids the two paths drifting apart.

The trade-off is that filtering now happens in memory after the chain lookup, and the cost is one chain lookup per category instead of one query. That is acceptable for typical category counts. The loop still exits early on the first match. I should check how `GetEffectivePropertiesAsync` handles a property that is overridden by a child, and what it does with cycles. The name collection may see the same name from several categories, and whatever deduplication follows should handle that. A test should assign an item to a child category whose parent defines a property and assert that both the existence check and the name list include it.